Fetching a user credential can throw. This happens while getting the user token, while loading the credential list, or while picking a matching entry out of the response. When it does, the exception escapes to the caller instead of coming back as an error code like every other failure of this call. The call should never throw. It should log the failure and return a non-success response.

Right now `Get` runs three steps in a row: `UserTokenService.GetUserToken`, then `GetAll` with the token, then `FindCredential` on the response string. Each non-200 code is passed back in a `ServerResponse<UserCredentialsDto, int>`. Anything thrown along the way is not handled, though. A network failure, a bad response or a parse error inside `FindCredential` all bubble up. Callers that only check `Code` then crash instead of treating it as a failed request. I could guard each step on its own, but one try/catch around the whole body is simpler and covers all three. The code checks and early returns stay exactly as they are inside it.

In the catch block I log with `EventLogger.TrackError`, labelled with `GetType().Name + " Get"`, and build the return code from `new ServerResponse(e).Code`. That probably reuses whatever exception-to-code mapping the non-generic response already does. I still need to check that this mapping never gives 200, because a 200 with a null credential already means "no matching entry". Tests should cover three cases: a throwing token service or `GetAll` gives back a non-200 code and logs the error; malformed list content that makes `FindCredential` throw is handled the same way; and a normal match or no-match with 200 behaves as before.